Calls into the Delphi System helpers use opaque hash-style names such as __n5c13c701d68c16d38d30a747 and __n96faef23f3f411bd0cf79c45. That makes the label text-measuring and ellipsis code hard to read, and the same is true of other VCL and driver files. Callers should use the readable helper names (CompareStr, Copy, Delete) so the string logic can be understood and reviewed. Behaviour must not change.

In the label drawing code, the empty-text check under flag 1024, the ellipsis trimming loop and the final DisplayText assignment all call System helpers through names that say nothing. From how they are used, __n5c13c701d68c16d38d30a747 takes two strings and is compared against 0, so it is a string comparison. __n96faef23f3f411bd0cf79c45 takes a string, a 1-based start and a count, so it is Copy. Elsewhere in the project a ref-string variant, __n69a0037439630d3c9fbaef53, is used as Delete. The same helpers appear in the panel caption code, the DBX metadata reader, the field-link editor and the directory list box, and those callers probably all need the same renaming at once.

I'm renaming the call sites to CompareStr and Copy rather than swapping in .NET equivalents like string.Equals or Substring. Copy's 1-based start and clamped count, like Copy(LabelText, 1, Delimiter) after Delimiter--, differ from Substring and could throw on edge lengths. CompareStr keeps the existing comparison, which the DBX comment calls case-insensitive. The arguments and control flow stay exactly as they are. I still need to confirm the readable names really exist on Elrevia.Delphi.Units.System with matching signatures before relying on them. Tests should check that an empty caption or a lone "&" still measures as one line, and that ellipsis trimming still reaches the same result.